When saving the loan amount selection fails, for example because the selected amount text cannot be converted to a decimal in some cultures, the error is silently swallowed. The user sees nothing happen. They should instead be told the selection couldn't be saved and be asked to try again.

Right now the try block in this view model parses SelectedLoanAmount by dropping its first character and calling Convert.ToDecimal. It assumes a one-character leading currency symbol. Other culture formats can make that throw, and so can anything else in the block. The catch(Exception e) is empty, so the failure vanishes. IsBusy is set back to false after the catch and the page just sits there, with nothing saved and nothing to say why.

I'll keep the change small and show an alert from the catch using Application.Current.MainPage.DisplayAlert. It will carry a generic "Error" title, a message that the loan selection couldn't be saved and asks the user to try again, and an "OK" button. The handler already awaits work, so awaiting the alert fits. I'll also update the comment above the parse so it no longer says the catch swallows the failure. Making the parse culture-aware is a separate fix. IsBusy still resets after the alert is dismissed. A test should make the conversion throw and check that the alert appears and IsBusy ends up false.